The geometry and attribute tools need a few basic facts about a feature class and its coordinate system, and nothing currently provides them. They need to know whether two layers share a spatial reference, or can at least be projected into one another. They need the XY resolution and tolerance of a class, how many decimals a tolerance implies, and the Z and M ranges of classes that carry those values. Without these, splitting, joining and snapping cannot judge coincidence or round values consistently. The answers should be the same wherever they are asked.

The shared module currently holds only COM housekeeping: releasing and disposing objects once callers are done with them. Nothing in it knows about spatial references, tolerances or Z/M ranges. The callers ask under several names, so the module has to answer under each of them.

For spatial references, I compare the factory code together with the name. Custom systems may share a factory code of zero, and the name keeps them apart. When both references are Nothing they count as the same. When only one is Nothing they count as different, and projection is not possible. When the systems differ, projection is possible only if neither side is an unknown coordinate system. The second comparison entry point reports its answer through the ByRef flag and always returns True, meaning the comparison ran. That matches how its documentation describes it.

For resolution, I could read the values the spatial reference stores. Instead I derive them from the class with one plain rule: a ten-thousandth of a unit, or 1e-9 degrees when the system is geographic. The tolerance is ten times the resolution. The extra names for tolerance and decimals only forward to a single implementation, so the rule lives in one place and callers cannot drift apart.

The decimal count is the ceiling of the negative base-10 logarithm. Floating-point error matters here: the logarithm of 0.001 can come out a hair above 3, and the ceiling would then give 4. So I subtract a tiny epsilon before taking the ceiling. Values at or below zero, or at or above one, give 0 decimals.

The Z and M domain helpers fill in a fixed range, from -100000 to 900719825474.099. They return whether the class actually carries Z or M, which means the module depends on the HasZ/HasM checks in LayerTools reading the shape field's GeometryDef. The module also needs the Geometry and Geodatabase imports. The other callers probably still need a look, to confirm they use the names I expose.

A test should pin down several cases:
- Decimal count: 0.001 gives 3, 0.0001 gives 4, 1 and 0 give 0, and 0.5 gives 1.
- Projected class: resolution 0.0001 and tolerance 0.001.
- Geographic class: resolution 1e-9, tolerance 1e-8, and decimal count 8 for that tolerance.
- Spatial reference comparison: two Nothing references report the same; one Nothing reports different, with the projection flag False; a pair involving an unknown system reports different with the flag False.
- Z/M domain: a class without Z returns False but still fills in the range.